The DAC control form has several small faults. On a machine with no serial port it throws while loading, and pressing Open with no port listed throws as well instead of showing the failed state. The left and right scroll bars cannot reach the full 10-bit value of 1023. The third sine table gives four periods, although its name and purpose call for three. The WAV playtime is wrong for 16-bit or stereo files. Re-opening a port may also leave output stopped. All of these should behave correctly so the tool works on any machine and shows true values.

On load, the form fills cob_ComSel with the port names and then sets SelectedIndex to 0 unconditionally. When no port exists, the list is empty and that assignment throws. I will guard it with portNames.Length > 0 and leave the list empty otherwise. The Open handler then has to cope with SelectedIndex being -1. Today it reads cob_ComSel.Items[cob_ComSel.SelectedIndex] before the try, so an empty list raises an exception outside the catch. Moving that read inside the try sends it to the existing catch, which turns btn_Open red. That is the failed state I want, and I don't need a separate empty-list check. I will also set b_stop = false on a successful open. It is probably the flag the timer or playback code checks, and without the reset a stop from an earlier session would carry into the new one. I still need to confirm what else writes b_stop.

For the scroll bars, the existing comment already states the rule: the highest value a user can reach is Maximum − LargeChange + 1. With Maximum at 1023 and any LargeChange above 1, the top DAC codes can't be reached. I will set Maximum to 1023 + LargeChange − 1 for both hsb_Right and hsb_Left, so the reachable top is exactly 1023. Changing LargeChange to 1 would also work, but it would change how paging feels. Computing from the current LargeChange keeps the designer setting as it is. The catch is that this code must run after LargeChange is final. If anything changes LargeChange later, Maximum has to be recomputed.

ai_sin6 is built with Math.Sin(8 * x * f). Over 180 entries, a factor k gives k/2 periods, so this table has four periods, a duplicate in spirit of a "sin8". The names ai_sin2, ai_sin4, ai_sin6 clearly mean factors 2, 4 and 6, so I will use 6 and correct the comment to three periods. I should check whether anything downstream assumed four periods. It is probably just the waveform selector.

In the WAV reader, wav_values is dataSize divided by the channel count and by 2 for 16-bit samples. Playtime then divides wav_values by wav_fmtAvgBPS, which counts bytes per second across all channels. That is only correct for 8-bit mono. For the example in the comment, 88200 bytes of 16-bit stereo at 22050 Hz, the current code gives 0.25 sec instead of 1. Dividing dataSize by wav_fmtAvgBPS is correct for every format. wav_values stays as the per-channel count shown in the label, and I will rewrite the comment to match.

Tests should cover the following. Load the form with no serial ports: no exception, and pressing Open turns the button red. After a successful open, b_stop is false. Both scroll bars can be dragged or paged to exactly 1023. ai_sin6[15] is the peak, 511 + 511·sin(90°) = 1022, so the table has three periods. A 1-second 16-bit stereo WAV and a 1-second 8-bit mono WAV both report a playtime of 1.000 sec.